Several commands the quotation screens run against the sales order and quotation tables do not work as written. Some updates and deletes have no value to match the order number, so they fail or hit the wrong rows. Others supply their values in a different order from their statements, so data lands in the wrong columns. A few statements misspell column names or have broken syntax. The status line count also counts lines from other orders. Every statement should receive exactly the values it references, in the order it uses them, and should be valid SQL.

These are ODBC commands, and I read ODBC as binding parameters by position, not by name. The @names in the text and in the Parameters collection are labels only. The contract for each command is therefore that the collection lists one entry per marker, in the order the markers appear. Much of this setup code breaks that contract. jut, jwn, jvh and jvl all have a WHERE on @Original_ORDERNUMBER with no parameter for it. jwi has the same gap and also lacks @APPROVAL and @LASTUPDATE. jvn's insert lists many more markers than it has parameters. jwk has no @SL_QUOTE_TOTAL_AMT between the order number and @LAST_POST_DATE.

Ordering is the subtler problem. juq sets APPROVAL and CHANGED and then filters on the order number. Its @Original_ORDERNUMBER sits at the very end, after a long run of parameters the statement never references, so the WHERE binds to @CNAME. jvc's parameters are mostly alphabetical. The SET clause, which ends with PSTATUS, CMPLTD, CHANGED, CTRLREPNO, ORDERUPDID, DELFLAG, DTUPDDTM and the WHERE, is not, so nearly every column receives a neighbour's value. jwi has EMPLOYEENO ahead of STATUS, and jwf's insert has QUOTATIONDATE at the end even though the VALUES list puts it fourth.

I am fixing this by reordering and filling out the collections to follow each statement's marker order. The other option is to rewrite the SQL to match the existing collections, but the statements are the readable record of intent, and other code probably fills these parameters by name. Keeping each parameter's name and type and only changing its position leaves those callers alone. For juq, the unused trailing parameters stay where they are, and @Original_ORDERNUMBER moves up directly after CHANGED. I am updating the comment to say the rest are bound after the order number. For jvc, @TAXRATE and @DLMODE go after @Original_ORDERNUMBER, since I cannot find them among the markers. That assumption needs a check against the full SET text. For jwf, I am following the VALUES list as far as it goes and matching the tail to the column list: VALIDDAYS, EXPORTIND, LASTUPDATE, ORDERUPDID, DEPARTMENTNO, QUOTATIONNUMBER, APPROVED, then the forthcoming-days value as @FC, then DLMODE, with @TAXAMT last. The rest of that VALUES text still needs checking to confirm @FC and @TAXAMT line up.

Some statements are wrong on their own terms. jvb reads "ORDERNUMBER = @Param1 AND CLOSED = x OR USERSPF = x". Because AND binds tighter than OR, it counts every line in the table with USERSPF false, whatever the order. Putting the two flag tests in one group limits the count to the given order. The jwf column list says XEXPORTIND where the parameter and the other statements say EXPORTIND. Its company column list joins TAX_EXE_END_DATE and COMPANY_CURRCODE into one identifier because a separator is missing. jwg contains "@REMARK = @REMARK" in its SET clause, which is not a column assignment. It should be REMARK.

I am not touching the pszFalse concatenation in jvb or the command texts beyond these fixes. jwk's full text needs a look to confirm that @SL_QUOTE_TOTAL_AMT really falls second-to-third, as I am placing it.

For testing, the useful check is structural and cheap. For each command, count the markers in CommandText in order and compare that sequence with the Parameters collection. Any command with more parameters than markers, such as juq and jvc, should be noted explicitly. Against a test database I would run each update and delete on a known order and confirm that only that order's rows change and that each column holds the value given for its name. I would also run jvb on two orders, one with an open line and one without, and confirm the count stays within the requested order. Finally I would insert through jwf and read the row back column by column.